Several list and coroutine helpers misbehave in ways the menus hit. A coroutine that waits on a race of coroutines never resumes after the first one wins. When one sticky section header in the Facebook friends' list loses its row, the other header stops following its own. Scroll lists that hide off-screen rows make visible rows flicker off. Refilling a vertical list with auto-corrected limits shifts its rows and limit on each call, appended rows land in the wrong place, and emptying a middle-anchored list throws. All of these should work, and tests should cover them.

`RunParallelAsapReturn` starts each enumerator through `ParallelWrapper`, waits until one of them sets its flag, and then calls `mb.StopAllCoroutines()`. That stops every coroutine on the behaviour, including the one that yielded on the race. So the caller's next line never runs. Stopping only the losers is the goal. Tracking `Coroutine` handles would work, but it is simpler to wrap each enumerator in a small iterator that keeps stepping only while no flag in `finished` is true. Each loser then ends at its next step, the race returns, and nothing else on `mb` is touched. A null enumerator still goes through to `ParallelWrapper` as null, so the wrapper must not be built around it.

In `ListTitleManager`, a header whose followed object has been destroyed throws `MissingReferenceException`, and the catch sets `stop = true`. That flag probably ends the loop that serves every header, not just the broken one. Using `yield break` in the catch ends only that header's coroutine, so the surviving header keeps following its row.

In `OneColumnScrollBehaviour`, the hide check deactivates a cell when `y*-1 < scrollY || y*-1 > scrollY`, which means every cell not exactly at scrollY. The next check then reactivates cells with `y*-1 > scrollY`. Visible rows therefore blink every frame. The condition should hide only cells above the scroll point, and reactivation should use `>=` so a cell sitting exactly at scrollY stays on. The middle-anchor half-height also reads `contents[0]` unguarded, so an empty array throws. It needs a `contents.Length > 0` check.

`VerticalScrollBehaviour` has the biggest problem. `InitializeScrollContent` places cells from `upperLimit`. With `AutocorrectLimits` on, it then overwrites `upperLimit` with a formula that reads `upperLimit` itself. A second call therefore places rows from the corrected value and computes yet another limit. I will remember the scene's first `upperLimit` where `scrollCenter` is saved. Both cell placement and the autocorrect formula will measure from that saved value, so repeated calls give the same positions and the same limit. `AddContents` currently stacks appended cells upward from the collider's half height, the opposite direction from the initial fill. It should continue downward from the same saved top, below the existing content height. Its autocorrect formula, `contentHeight - absoluteColliderHeight * 2 + deltaUpperLimit`, also needs a look so it matches the new rule. The middle-anchor offset in `InitializeScrollContent` needs the same empty-array guard as in `OneColumnScrollBehaviour`.

I prefer saving the first limit over reusing `scrollCenter` or resetting `upperLimit` before each fill. Callers set `upperLimit` in the inspector or in code before the scroll initializes, and `deltaUpperLimit` already adjusts the corrected value. Keeping one fixed origin leaves all of that alone.

The tests should pin each behaviour down. A caller coroutine resumes after a 2-frame versus 100-frame race, and the long one logs no more than twice. After one row is destroyed, the other header still tracks its row's y of -300. Four rows in a 720-high box stay active over several steps. For a drag box with `upperLimit` 285 and autocorrect on, a second fill keeps the same limit and puts rows at 285, 195 and 105. Two appended rows land at 15 and -75. Refilling with an empty array leaves `ContentLength` at 0 instead of throwing.